When the server fails to return the list of conference rooms, for example after a pull to refresh, the app stays busy and never tells the user what happened. The failure should end the busy state, show an error message, and leave the current list as it was.

Right now the refresh sets IsBusy to true on the main thread and then awaits _pronestorService.GetRoomsAsync with the lowercased portal name, with nothing around that call. If the call throws, the exception leaves the method. The busy indicator is probably never cleared, and the user gets no message. I want the failure handled right at the call. I'll declare allRooms as MeetingRooms before a try block. In the catch, I'll set IsBusy back to false through Device.BeginInvokeOnMainThread, then await ExceptionHelper.HandleAsync with "Sorry, something went wrong", then return early. Returning early means the existing room list is never touched. Wrapping only this call, and not the whole method, keeps the later list-building code out of the catch.

The test sets up a room with null Bookings so the server fails the list, then pulls to refresh and waits up to 60 seconds for the error text. The client retries for about 20 seconds first, so the wait needs that margin. I still need to check what ExceptionHelper.HandleAsync does on which thread.